When the dragon shadow's sweep in the teasing-boss cutscene lasts longer than the heroine's reaction, the scene ends and removes the shadow while the sweep is still running. The sweep then errors and the camera keeps shaking. The scene should finish cleanly, with the shadow gone and the shake stopped.

The sweep coroutine in CutSceneTeasingBoss loops while timer < dragonShadowDuration and !immediate. Each frame it moves dragonShadowSprite and calls ShakeCam.Instance.Shake(). ShakeCam.Instance.End() runs only after the loop exits. Play probably destroys the shadow when the scene ends, so a long sweep touches a dead sprite. The error kills the coroutine before End() runs, and the shake is left on. I'll add a liveness check on dragonShadowSprite to the loop condition, relying on Unity's false-for-destroyed conversion. The loop then drops out and still reaches End(), the same way a skip does.

I could have Play stop the coroutine or wait for the sweep to finish. But stopping it would skip End(), and waiting would stretch the scene. The guard keeps the existing "End always runs" path. I'll update the comment to name this exit as well.

The test sets dragonShadowDuration to 3 and plays to the end. It steps a few more frames and checks that nothing is logged for LaunchDragonShadow. It then calls Shake() and checks that view.position.y stays 0, which probably shows the shake has ended. I'll also tighten the nearby mount test so it asserts the mount object itself is destroyed.